The data-migration tool no longer compiles against the current coordinate-converter library, so station coordinates cannot be converted from Lambert II étendu to Lambert 93. It needs to build again and keep filling the L93 columns of STATION_QUALITE correctly.

When a station has a Sandre code and both coordinates are not NaN, the station-quality import calls Converter.Convert with ESystemesCoordonnees.Lambert2Etendu and Rgf93Lambert93. It then writes the result into CoorXStationM_L93 and CoorYStationM_L93. The converter's enum now uses names such as LAMBERT_II_Etendu and LAMBERT_93, so those references probably no longer resolve. I am switching the call to the library's names and not adding alias members to the enum, because the tests and the rest of the library already use the new names. Unqualified Exception in this file probably also becomes ambiguous with a type from one of the BrideLor namespaces it imports. Aliasing it to System.Exception once is smaller than qualifying every catch. The NaN and empty-code guard stays as it is, so those stations keep null L93 values.

The converter's Lambert systems are now read on each access. That should remove any dependence on which class is touched first. Tests should pin down the round trips: Lambert II étendu 600000, 2200000 against NTF Paris 0°, 46.8°, and Lambert 93 700000, 6600000 against WGS84 3°, 46.5°.